Several view models, including the "ekkouebers" inform window, reach the translated window titles, lookup labels and column captions through a file-level alias that maps the short name `Properties` onto `dnI18n.Properties`. That short name is fragile: it can resolve to the wrong `Properties` and silently pick up another resource set, or break the build. Every one of these references should point unambiguously at the shared `dnI18n` resources. The visible result must not change: the same window titles, labels and column headers should appear as before.

Right now this view model starts with `using Properties = dnI18n.Properties;` and then writes `Properties.Resources.X` everywhere. That covers the window title `_twtekkouebers`, the "Standort" stock control caption `_tsg_1437`, the lookup labels for Hersteller, Einkäufer, KategorieTyp and Kategorie, and the "zollfracht" column header. The header joins `_tsg_274` with `DDve._ve006Waehrungskuerzel`. The same alias pattern shows up in other view models under `dnView.ViewModels.Informs`, `Freeforms` and `Tables`.

The problem is how C# resolves a simple name. A using alias at the top of the file takes part in lookup at the compilation-unit level. Before the compiler gets that far, it searches the enclosing namespaces, from `dnView.ViewModels.Informs` outward. If something called `Properties` exists on that path, most likely a `dnView.Properties` namespace like the one WPF projects usually have, it takes precedence over the alias. The code would then either fail to compile or bind to a different `Resources` class. The alias also sits two lines above `using dnI18n;`, which makes it easy to misread which `Properties` is meant. I can't rule out that the exact clash is somewhere else, but the fix is the same either way.

One option is to keep an alias and give it a more distinctive name. That still relies on every file declaring it the same way. A project-wide global using alias has the same weakness and moves the dependency somewhere less visible. A `using static` doesn't fit, because the members live on `Resources`, not on the namespace, and importing them would flatten names like `_tsg_429` into scope, where they could collide too. Writing `dnI18n.Properties.Resources` in full is longer but has only one possible meaning. It also doesn't depend on how namespaces are nested, and a search for the resource class finds every use. So I'm removing the alias line and fully qualifying each reference, while leaving `using dnI18n;` in place because the file still uses other things from it.

Only the qualifier changes. The resource keys, argument positions and the rest of each `ControlModel` constructor call stay exactly as they are, and so do the `DDlistCap` calls and the `FuncString.RowNtocG` lambda. That matters more in other files than here. The purchase analysis view model builds strings like `katMitLief` from two resource entries and compares them by exact text against a grouping caption, so any accidental key change there would quietly stop a column set from switching. I'll keep the concatenation order and the separating space untouched.

This isn't a single-file job. Every view model that declares the alias has to lose it and get its references qualified. If I miss one, that file keeps the ambiguity, or fails to compile once the alias is gone but its uses remain. I'll search the whole project for the alias declaration and for any leftover unqualified `Properties.Resources`. Any hit that is meant to refer to a local `Properties` namespace needs a closer look.

For verification, the main check is that the project builds cleanly with no remaining alias declarations. Beyond that, a test should open the affected windows and confirm that `Window.Title`, the lookup control captions and the column headers equal the corresponding `dnI18n.Properties.Resources` values under at least two cultures. That proves they come from the shared resource set and not a local one. For the purchase analysis window, a test that the grouping captions still match the expected strings would catch any drift in the combined labels.